The hex viewer should get a File Properties window, opened from the View menu, that shows a file's size, dates, attributes and metadata (including RIFF data), or a physical drive's data. The existing properties control needs to build and translate its tab titles correctly within that setup.

In ApplyLanguage, the control sets the captions of its three tabs (Common, Extended, File Specific) through a fully spelled path, HexViewer.Common_Globalization.CommonGlobalization.Instance.Translate. The control already sits in namespace HexViewer, so that outer prefix adds nothing. It also makes the lookup fragile. Within namespace HexViewer, an identifier named HexViewer may come into scope, for example a type or member. The compiler would then bind the leading HexViewer to that identifier rather than to the namespace, and the expression would no longer compile or resolve. I think that is the likely case here, but I still need to check it.

I'll drop the prefix and write Common_Globalization.CommonGlobalization, which resolves through the enclosing namespace. I prefer this to adding a global:: alias or a using directive because it is the smallest change and reads the same as before. I still need to check that no nearer Common_Globalization exists that would shadow the intended one. A test should confirm that the three tab captions still come back translated.